The static getInstance factory on CharacterSet2ByteFixed takes parameters named param0 and param1, which say nothing about their role. Readers have to trace the constructor call to learn which is the character set id and which the converter. The names should say what each argument is, matching the sibling character set factories, with no change in behavior.

Today getInstance(int param0, CharacterConverter param1) checks whether param1.getGroupId() equals 6. If it does, it casts param1 to CharacterConverter2ByteFixed and passes it, with param0, to the CharacterSet2ByteFixed constructor. Otherwise it returns null. The doc comment already talks about "the converter's group id", but the signature gives no matching names. I'll rename the parameters to id and converter and update the three places that use them. The same pair of names is going into the other per-class getInstance factories (SJIS, JAEUC, Shift, GB18030, 1Byte, 12Byte, ZHTEUC), so the set reads the same throughout. CharacterSetWithConverter.getInstance takes oracleId, which fits its role as the entry point.

This is a rename of parameters only. The group id check, the cast, the null return and the return type all stay as they are. I'm leaving the constructor's own param0/param1 names alone here. C# callers could pass arguments by name, so I'll still look for any named-argument calls to this method. A test would assert that a group 6 converter yields an instance and any other group yields null.